The distance-traveled value computed between consecutive spatial rows is wrong. It takes the straight-line difference of raw longitude and latitude degrees and labels the result as feet, so deltas of 0.0003 and 0.0004 come out as 0.0005 "ft". The result is a real ground distance in feet between the two points that can be trusted wherever distance traveled is used. The first-row zero value and the "ft" unit stay as they are.

Right now the distance-traveled calculation takes the longitude and latitude of the previous and current rows, squares each difference, and returns the square root of the sum. That number is in degrees, yet it is wrapped in a VariableNumber with the "ft" unit from UnitSystemManager. So the value is off by several orders of magnitude. It also ignores that a degree of longitude shrinks with latitude. The comment even states the degree example as if it were intended.

I want a proper geodesic distance, converted to feet. I could scale the existing Euclidean formula by feet-per-degree and a cosine of latitude, but that is an approximation I'd have to reason about. Haversine is standard, short and accurate enough for point spacing in field data. I'll put it in a small private static helper that takes the two latitude/longitude pairs and uses a mean Earth radius of 6371008.8 m divided by 0.3048 to get feet. I'll clamp sqrt(a) to 1.0 before Asin so that rounding near antipodal points can't produce NaN. The early return of 0 ft when there is no previous row stays unchanged, and so do the representation and unit. The call site just swaps the inline math for the helper and updates the comment.

Tests should check three things. Identical points give 0. A known pair, such as one degree of latitude along a meridian, gives about 364,000 ft. A longitude-only step at higher latitude comes out shorter than the same step at the equator. Callers that sum or display distance traveled probably need a look, in case they silently compensated for the old degree values.